The paging view models expose their "go to first page" command as TurnFristPageCommand, with a misspelled name. This misleads anyone writing or reading view bindings and sits oddly beside the other paging commands. The command should be spelled TurnFirstPageCommand everywhere it is exposed, and its behavior should not change.

Several paging view models set up a set of page commands in their constructors: TurnPageCommand, TurnBeforePageCommand, TurnNextPageCommand, TurnLastPageCommand, and the misspelled TurnFristPageCommand, which is backed by a private ExeTurnFristPageCommand handler. In this file the handler just runs GetPageData(1) on a background task. One other view model wires the same command to a lambda and has no handler method. The property is public and is probably bound by name from XAML, so renaming only the C# side would leave those bindings pointing at nothing, and they would fail silently at runtime.

I rename both the property and its private handler in this file and in every sibling view model, so the naming stays consistent. I keep all behavior exactly as it is. The remaining work is to search the views for bindings to TurnFristPageCommand and update them, since a missed binding gives no compile error. A check should confirm that clicking the first-page button in each paged view still loads page 1.